The tuple parameter of CrossWithPlane describes its plane with the element names OnThePlane and OrthogonalVector. These names are verbose and do not match the usual point-and-normal wording. Callers should instead see the elements named point and normal, so the plane's meaning is obvious at every call site.

CrossWithPlane takes a plane as a named tuple (Vector3F OnThePlane, Vector3F OrthogonalVector). It first computes the look-at plane crossing for the screen location. It then passes customPlane.OnThePlane and customPlane.OrthogonalVector on to IntersectWithPlane, together with the world camera position and the look-at point. The names describe a point on the plane and its normal, but they are awkward. I am renaming them to point and normal, which is the conventional way to describe a plane. The change only touches the tuple element names and the two accesses in the IntersectWithPlane call, so the intersection math and the isTooFar output do not change.

Callers that build the tuple positionally or by deconstruction should still compile. Any caller that reads the elements by name, or passes a tuple with explicit OnThePlane:/OrthogonalVector: labels, probably produces a warning or breaks, so I need to search the project for those uses and update them. Because this is a pure rename, the existing tests for CrossWithPlane should pass unchanged. One worthwhile test would confirm that a known plane still gives the same intersection point.